The headless runner reads one command per line from standard input, but it can only drive time and key presses. A scripted session has no way to press a UI button or toggle by name, or to enter text into a focused input field. Menus and forms therefore cannot be exercised. Add commands that do both.

The command switch in Program turns each stdin line into engine steps. Today it handles key presses and "quit", and probably time advancing. Nothing reaches the UI layer, so a script cannot operate a toggle like the fullscreen one or fill an input field. I am adding a "click" case that looks up a GameObject by exact name through FindObjectsOfType and hands it to EventSystem.Click. The same helper drives the toggle in the new SurfaceTests, so the script goes through the path the tests check and not a separate one. I am also adding a "type" case that finds the focused InputField and submits the argument to it. Both then step one FrameTime so that listeners run.

If no object matches, or no field has focus, I print a message and return true. A mistyped name then does not end the session. If two objects share a name, FirstOrDefault picks one arbitrarily, which I should keep in mind. I still need to check that EventSystem.Click works when the scene has no EventSystem, and that InputField.Submit exists in the engine layer. A test should show that a named toggle flips from a script line and that an unknown name leaves the loop running.